The loop that builds and registers values from PidEntry items holds each built SensorBase in a local named mDataGroup, a name that says nothing about what the variable holds. Sibling loaders use different, equally unclear names for the same thing (or, cmd, tmpItem, dataTypeByName). The local should get a clear, consistent name across these loaders so readers see at a glance that it is a sensor. Behavior must stay the same.

The loop calls base.BuildValue(mDataService, broker) for each PidEntry from CreateEntries. If the result is not null, it registers it with broker.RegisterItem and then calls broker.SetRoute once per Attributes pair, passing Value[2], then Value[0], then Value[1]. Otherwise it goes to the else branch. The result is typed SensorBase but is stored in mDataGroup. That name suggests a group of data or a service, so the explanatory comments about null results and route ordering read oddly against it. The same pattern appears in other loaders under several other unclear names, so I am renaming it to sensor in each one.

This is a rename only. I will not pull the loop into a shared helper, even though the repetition points that way, because that would change the structure of many files at once. The null check, the order of registering before routing, and the 2, 0, 1 argument order all stay exactly as they are. The existing comments already describe the variable by role, so they need no edits. A compile is the main check. Any existing loader test should still see the same registrations and routes.